The font-name combo's Leave handler and the control's FontName getter each check on their own whether a typed font name is really installed. Both must cope with Mono handing back a fallback family. Both places should accept and reject names the same way, so a future fix can't reach only one of them.

Today the Leave handler on fontName.Edit constructs a FontFamily from the typed text. It then compares font.Name to that text, ignoring case, and throws an ArgumentException itself when they differ. This covers Mono, which returns a fallback family under another name rather than throwing as .NET does. The FontName getter on HtmlEditControl does the same name comparison inline, but returns null instead of throwing. Two copies of the same rule can drift apart.

I'll put the rule in one internal static helper on HtmlEditControl. It builds the family and throws ArgumentException when the name doesn't match, so callers only have to catch ArgumentException, whichever runtime is underneath. I chose throwing over returning null so the existing catch blocks stay as they are: the handler still resets the combo to GetName(0) or empties it, and the getter still returns null. A test should check that an unknown name, including a Mono fallback under another name, leaves the document unchanged and resets the combo. It should also check that a case-different spelling of an installed font is accepted.